On the skin selection screen, swiping the skin cards with two fingers at once does not behave like a one-finger swipe: the carousel jumps or goes to the wrong skin. Two fingers moving together should move the cards exactly as one finger would.

In `_MainScene_Skin_2_DragButton.OnDrag`, `DragValue` is the x difference between the event's position and `touchPrev`, and `touchPrev` is then set to that position. `touchPrev` is one field shared by every pointer. With two fingers, each finger's drag event measures against whatever finger wrote last. So the value picks up the gap between the fingers, a large jump of changing sign, instead of the small distance each finger moved. The fix is to take the finger's own `touch.delta.x`, which already holds its movement since its previous event. I'm keeping the rule that a later event overwrites `DragValue` rather than adding to it. That way two fingers moving the same amount count once, not twice. If the fingers move at different speeds, the last event wins, and that seems acceptable. `touchPrev` is still written, and other code probably reads it, which I still need to check.

The test should hold two touches 60 px apart on skin 3's card and move both rightward together over many frames. After release and settling, the selection should be skin 2, as one finger would give. A normal one-finger drag of -250 on card 2 should then bring it back to skin 3. That shows nothing stayed stuck after the two-finger gesture.